When a scripted command in the console harness fails with an exception, the output shows only the message, such as "error: Object reference not set…". Nothing tells me where the failure happened, so every failure inside the game's code takes guesswork to trace. I want the error line to also show where the exception was thrown. Plain usage mistakes, like an unknown command, should stay as short as they are now. The "tree" debugging command is no longer needed and should go.

Today the loop catches any exception from Run and prints "error: " plus the message of the inner exception, or of the exception itself when there is no inner one. Reflection-driven failures and null references in the game scripts come out as bare messages with no location. The fix is to unwrap to the inner exception first. Then I take the first line of its StackTrace, trimmed, and append it in parentheses. StackTrace can be null, so I fall back to an empty string and print nothing extra when that first line comes out empty. ArgumentException is what Run throws for bad input such as an unknown command, and a frame there would only point at the harness. So I leave those messages unchanged. I considered printing the full trace, but one frame keeps each error on a single line, which matters because the output is read line by line alongside the echoed "> " commands.

I'm also dropping the "tree" command and its Tree helper. It printed the hierarchy with positions, active state, animStatus and component names. It was a probe for wiring up placeholders, which probably now happens through the Boot tables. A test should check three things: an unknown command still prints exactly "error: unknown command '…'", a runtime failure gains a "(at …)" suffix, and "tree" now falls through to the unknown-command error.